The UI and viewer code still refers to enum members such as WirelessStandard.Wlan80211p and Wlan80211b. The shared enums it depends on (WirelessStandard, LimitBandwidth, Wlan80211pPowerClass, BlePacketType) now use different member names, so these references no longer compile. The code should build against the current enum names again, and the limits tree, display strings and masks should behave exactly as before.

In this file the limits tree groups configured limits by standard. A group whose key is the 802.11p standard gets three levels: standard, then bandwidth, then power class. The 802.11b group gets its own branch. Both comparisons and the initial-selection check for a power-class leaf use the old member names Wlan80211p and Wlan80211b. Those names are gone from WirelessStandard, which now exposes WLan_P and WLan_B, so the file fails to build.

The fix is a straight rename to WLan_P and WLan_B. I am not adding aliases or any mapping layer. The rest of the code is moving to the new names too: the display-text switches, the capture-standard list and the spectrum mask viewer. Keeping the old names would only split usage. Nothing in the logic changes. The leaf is still selected only when the initial standard, bandwidth and power class all match, so at most one leaf starts selected.

I still need to check the remaining files for leftover old names in WirelessStandard, LimitBandwidth, Wlan80211pPowerClass and BlePacketType. I also need to confirm that the mapped members keep the same meaning. For example, NotUsed becomes Off and the separator entry becomes None. A test should build the tree with 802.11p limits and confirm the three-level structure and the single selected leaf.